The race, track and race-chapter data classes no longer build cleanly alongside the reworked utility and extension code. Their interface reference to TableLoader is ambiguous, and the string emptiness checks in the race car requirements depend on an extension helper that can no longer be counted on. The files also carry many unused imports that widen name collisions. These classes should compile unambiguously and keep the same race eligibility behaviour.

Race implements TableLoader.GenericElement<string> through the Ixtarex.Engine using. It also imports Game.Utils, Game.Utils.Extensions, Game.Data.Generic and twenty-two other namespaces. With the new code in Game.Utils.Extensions and elsewhere, the short name TableLoader can probably resolve to more than one type. I will spell the interface out as Ixtarex.Engine.TableLoader.GenericElement<string> in Race, and do the same in Track and RaceChapter, which share the pattern. A file-level alias would also work, but the fully qualified name is local and leaves no doubt. I will also drop the imports none of these files use, such as Ixtarex.Engine.Math, Game.Cinematic.Scripting, Cells.Misc, Enums, Generic.Bank, Templates.Particles, the Firebase and GameState namespaces, and the unused Tier alias. That shrinks the set of names that can collide. I still need to check that nothing else in these files relied on those namespaces.

In the car eligibility check, CarIdRequired and CarClassRequired are tested with an IsNullOrEmpty() extension call. I will switch both to string.IsNullOrEmpty. That is plain BCL, behaves the same for null and empty strings, and does not depend on which extension class is in scope. The logic stays the same: a requirement is enforced only when it is non-empty. The existing assumption that every shown car has a CarClass is untouched. A test should pin down that a car passes when either requirement is null or empty, and fails when the Id or CarClass.Id differs from a set requirement.